The prefab pool records every culled object in a per-resource list that nothing ever reads, so the lists only grow and hold references to objects that may later be destroyed. Culling should just park the object, inactive, under the pool's holder.

Right now `PrefabPool.Cull` lazily creates an inactive holder and deactivates the object. It reparents the object under the holder with `SetParent(m_Holder, false)`. It also appends the object to a list in `m_Culled`, keyed by `resource`. That dictionary is private, and nothing in the class reads it back. Every cull therefore grows a list with no matching removal. If a pooled object or the holder is destroyed, the stale references stay behind. I could add a take-out path that uses the lists, but nothing needs one yet. The simpler fix is to drop the dictionary and its `System.Collections.Generic` import, and let the holder's children be the pool.

I'm keeping the `resource` parameter on `Cull` so that its callers compile unchanged; `GridView_Item.Recycle` and the `GameTool` helpers call `PrefabPoolManager.Cull`, not `PrefabPool.Cull`. I'll still check whether any other code relied on the per-resource bookkeeping. The summary comments should stop promising grouping by resource. A test should pin down four things. A culled object ends up inactive. It is a child of the holder, with its local transform kept. Only one holder is created, and it is inactive. Repeated culls of the same object don't fail.